Forms that use our text box set its value and border the way a DevExpress text editor is set, through EditValue and NewBorderStyle. The control lacks both, so that code does not build. It should accept them: the value becomes the box's text, and NoBorder removes the border.

Today the control is a plain WinForms text box. It adds font and back-colour switches such as UseFont, which calls ApplyFont, and UseBackColor. It has no EditValue and no NewBorderStyle, so code written against the DevExpress style of editor fails. I will add both members as thin wrappers over what the control already has, rather than rebase it on a DevExpress editor.

EditValue reads back Text and writes the value's ToString(). A null value becomes an empty string, never a null Text. NewBorderStyle takes the DevExpress BorderStyles enum. NoBorder maps to BorderStyle.None. Every other value maps to FixedSingle, and reading it back gives Default unless the border is None. So the round trip keeps only "border or none", which is all callers seem to need. I still need to check that DevExpress.XtraEditors.Controls resolves in every build of this project. A test should pin the null-to-empty and number-to-text cases, and both border mappings in each direction.